Several source files import namespaces they never use, for example DRAVEVIO.DriveStartup.ConnectionManager and Rba in this drive connectivity file. The imports add noise, hide the real dependencies and tie files to assemblies they may not need. Imports that nothing uses should go, with behaviour unchanged.

This file imports DRAVEVIO.DriveStartup.ConnectionManager and Rba along with the DriveConnectivity, Services.Api and Utils namespaces. I think no type it references resolves through those two, so they are probably dead imports. They make the file look as if it depends on the connection manager and on Rba. That hides what it really uses and could keep an assembly reference alive for nothing. I drop just these two and leave the others, which the code still seems to use.

Other files need the same cleanup, such as ResourcesLib.Resources, the Assistants namespaces and ExcelProvider, and some service interfaces move into Services.Api. A using directive only matters at compile time, so the real check is that the build passes with no missing-type errors and no new ambiguity. If Rba turns out to supply an extension method, the build will break and tell me. No behaviour changes, so no new test is needed; the existing suite should pass unchanged.